The drill-down links in the five-year balance report do not say what kind of drill-down they are in a consistent way. The current-year column and the description use a balance-sheet report-type value. The prior-year columns use a transaction-history value from a records class. Other reports tag their links with yet other enums. So whatever opens a clicked link has to cope with codes from several unrelated enums. I want this report's links tagged with the same shared drill-down kinds the other reports use, so clicking a cell reliably opens the right general-ledger view.

Today the detail formatting in rptBalance5Year sets a link only on nonzero cells and clears it otherwise. The description and the current-year cell (txtCol5) get a link made of CType(clsGXLy.genmReportType.BalanceSheet, String), a semicolon and the account number from mtxtAccountNumber.AsInteger(0). The four prior-year cells, txtCol4 down to txtCol1, get a link made of CType(clsLinqRecords.enmTransactionType.History, String), the account number, and mdteCurrentFiscalYearEnd shifted back one to four years. The first token is just an enum value turned into a string. It comes from two enums whose purposes have nothing to do with drill-down dispatch, so its meaning depends on which enum it happened to come from.

The other reports in this batch are moving to one set of drill-down kinds in glbConstants.genmDrilldownReportType. rptNetWorth uses GLByDate for its "kind;account;as-at date" links. The accounts-payable reports use TransDetail for their transaction links. This report should follow suit. The current-year link carries only an account, so it maps to GL. The prior-year links carry an account and a date, so they map to GLByDate, which matches how rptNetWorth tags its account-plus-date links. I could keep the existing enums and teach the link handler about each one, but that keeps the mixing of unrelated enums this task is meant to end.

Everything else about the links stays the same. The payload order is unchanged, and so are the zero-value checks that clear the link. The year offsets stay the same, as does the use of ToString() on the shifted date. Only the leading kind token changes. I still need to check that the link handler dispatches on the shared drill-down kinds and expects the same payload shape for GL (account only) and GLByDate (account and date). I also need to check that any leftover handling of the old BalanceSheet or History codes for this report can be removed without breaking other callers.

A test should build a row with all five columns nonzero. It should check that the description and txtCol5 links start with the GL kind followed by the account number. It should check that txtCol4 through txtCol1 start with the GLByDate kind, then the account, then the fiscal year end minus one through four years. A second row with zero values should confirm those cells end up with an empty link.